A report's text parameter is not sent correctly when its name is more than one word, for example CustomerName on the Customer Notes report. The value entered for it should reach the server under that parameter name and show up in the generated PDF, the same as number, switch and date parameters.

When the page builds parameter cells, the text EntryCell gets its Title from GetName(param.Item1, param.Item3). When the report is generated, each EntryCell is matched back to its parameter with parameters.Find(x => x.Item1 == entryCell.Title). A prettified title probably no longer equals the raw Item1 for names like CustomerName. The lookup then fails, so the text value is not sent under the right name. The comment next to the lookup already says number, switch and date cells keep the raw name as Title for this reason. The text cell breaks that rule.

I could match cells some other way, for instance by keeping the parameter tuple in a field on the cell, but that means changing how every cell type is read back. The smaller fix is to set the text cell's Title to param.Item1, like the other cell types. I'll add text to that comment's list so nobody passes it through GetName again. The cost is that the label shows the raw name. A test should enter "corner shop" for CustomerName and then check that the PDF contains "CustomerName: corner shop".